The car manager's code is hard to read because its local variable names don't match what they hold. Lists of CarInfo are called `exitList`, and loop variables over cars are named `park`, `parkInfo`, `egg` or `_pOS`. There are also pointless aliases, such as copying a loop variable or a list into a second variable before using it, and storing a value in a local only to return it. I want the names cleaned up so they say what each variable is, and the extra aliases dropped. Behaviour must stay exactly the same, because this is purely a readability fix.

In CarMgr, the per-world car lists in `carInfoDic` are handled under misleading names. CreateCar builds a `List<CarInfo>` called `exitList`, fills it from GetCarInfoList, searches it for a car whose `CurCarState` is `CarState.None`, and stores it back into `carInfoDic[worldID]`. The transparency path and the counting path also call their car lists `exitList`. Loop variables are named `park` and `parkInfo` even though they are CarInfo objects. That is especially confusing because CreateCar has a real `ParkInfo parkInfo` parameter. RefreshCarTWSpeed loops over the dictionary entries with `_pOS`, whose meaning is unclear, and the update loop copies `info` into a variable named `egg` before calling Update.

The cause is just naming drift, probably from code being copied out of a parking-related manager. Nothing is functionally wrong. The risk is that a reader mixes up CarInfo and ParkInfo, or thinks `exitList` is a filtered subset of "exiting" cars. In fact it is the whole list for the world.

My plan is to rename consistently. Collections of CarInfo become `carList`, single cars become `carInfo` or `info`, and dictionary entries become `item`, matching the update loop that already uses `item.Value`. In the sort-and-supplement method, I will rename only the loop variable to `carInfo` and keep the `exitList` local there as it is. I will drop the `egg` alias and call `info.Update()` directly. GetDefaultSpeed will return the `GetDefaultAttribute()` result directly instead of going through `speed`. I considered larger tidying, such as replacing the CreateCar foreach/break with FirstOrDefault, or dropping the redundant `new List<CarInfo>()` when the key exists. I am keeping this to renames and alias removal so the change stays easy to review and cannot change behaviour.

Edge cases need care even for renames. In CreateCar, the lambda `x => x.CurCarState == CarState.None` must still refer to the list, and the new CarInfo must still be added to that same list before `carInfoDic[worldID] = carList`. Otherwise a car would be dropped. The no-path branch must still skip storing the list, just as it does now. SetNewSkin has to receive the same list that was just extended. Removing the `egg` copy is safe because CarInfo is used as a reference type here, with Update and SetData called on instances held in lists. That is worth a quick check: if it were a struct, the copy would already be a separate value, and calling through the foreach variable would behave the same.

Outside this file, CarViews has the same kind of alias: `sortList` just points at `curInfoList`, and the loop indexes through it. I will remove it and index `curInfoList` directly. Since it is the same reference and `length` comes from `curInfoList.Count`, the iteration does not change.

There is no new behaviour to test. What I want to pin down is that existing behaviour is unchanged. CreateCar should reuse a car in state None before allocating a new one with the current `createIndex` and then incrementing it. It should store nothing when PathMgr returns no path. Cars should become transparent only when IsEmptyParkCar is true, the car count should skip cars in state None, and GetDefaultSpeed should still return the speed data's default attribute. A compile plus a play-through of parking and skin assignment should confirm it.